The dialog tests check that a chat message appears in the clan log and that a spell request offers no collect button before it is full. Nothing covers starting a clan training from the clan tab. That path opens the matchmaking dialog with its clan training intro, which should show the clan's name and how many other members are online. A regression there, such as a missing name, a wrong count or a cancel that fails to close the dialog, would go unnoticed. The existing clan dialog test should be extended to exercise this flow end to end.

The test that returns a "chatting-player" with zero spell points already visits the clan tab. It sends a chat message, opens a spell's details, files a request, goes back to the clan tab, and asserts that the single SpellSharingClanLogCellRenderer's collect button is inactive. When that last assert runs, the player is on the clan tab with the request in the log, which is a convenient place to launch a clan training. Extending this test is cheaper than writing a new one, because building a returning player in a clan and reaching the clan tab is already done here. The test name has to grow to say so.

The steps after the request assert are as follows. The flow probably still has a SpellTreeDialog open, so I play "back" twice until Open<SpellTreeDialog>() is null. I then tap tab four and the clan tab's clanTrainingButton, waiting until the intro's clanNameTxt shows "Wizards", which should be the clan name this player run is set up with. The intro lives under DefaultMatchmakingDialog's introController as ClanTrainingMatchmakingIntro(Clone), and the test names SpellTreeDialog and DefaultMatchmakingDialog as types, so the new usings cover the Matchmaking and SpellTree namespaces. The online count should read the raw localisation key with its argument, "label_matchmaking_clanMemberOnlineCount(0)". Zero is correct because the other members are not online and the player excludes themselves. Asserting the key form pins both the key and the count.

Last, tapping the intro's cancelButton must close the dialog, so I wait until Open<DefaultMatchmakingDialog>() is null. Cancelling also leaves no matchmaking running when the run is disposed. The friend match test elsewhere gets a similar intro check, so both intros are covered.